The image loaders in ImageUtil, FromFile and FromStream, hand back a plain Image. Callers that need pixel access or a Bitmap-typed API have to cast the result. They should return a Bitmap directly, while still not holding the source file or stream open.

Today both loaders copy the data into a MemoryStream and pass it to Image.FromStream, so the static type is Image even though raster files load as Bitmap at runtime. That forces a cast wherever a Bitmap is expected. I'll build a Bitmap from the same MemoryStream with new Bitmap(ms) instead and declare Bitmap as the return type. Casting the result of Image.FromStream inside the helpers would also work, but it fails at runtime on anything that isn't a Bitmap. Constructing the Bitmap states the intent plainly. The copy into memory stays as it is, so the file is still released right away and the caller's stream can still be closed afterwards.

Callers that assign the result to Image keep compiling. Casts elsewhere can probably go, and that still needs a look. Metafile inputs may probably behave differently now, so I'll check whether any caller relies on loading those. A test should confirm that both loaders return a Bitmap, that the file can be deleted right after FromFile, and that RawFormat still reports the source format. The helper that returns bytes in the original format depends on that.